Two test classes each carry their own private helper for turning the bytes from the test save-file writer into a SaveGame, and the two copies are the same code. Tests that need a parsed save should share one way of getting it, so the parsing setup lives in one place.

SaveGameTests has a static Read(byte[]) that wraps the bytes in a MemoryStream and a BinaryReader and calls SaveGame.Read. The other test class, the one that checks GameExporter and PropertyViewModel, has a Game() helper that does the same thing on SaveFile.Write() output. These are duplicates, and if the way a save is opened ever changes, both would need editing. SaveFile already builds the bytes, so the natural home for the read side is SaveFile itself, as a public static Read(byte[]) next to Write.

In SaveGameTests I drop the private helper and the now-unused System.IO import, and call SaveFile.Read(SaveFile.Write(...)) in both tests. That keeps the cheater: 0, listCount: -1 arguments exactly as they were. The other class gets the same substitution, and its TorchView.Game import goes because nothing there names SaveGame anymore. SaveFile in turn needs that import. Test behaviour should not change at all. The existing assertions already cover the parse, so no new test is needed.